The invoice list screen no longer matches the shared model. The invoice status values, the reminder document types, the access rights and the label and description helpers have been renamed or reshaped elsewhere. The screen still uses the old names, such as Provisoire, Emise, Reglee, Relance_1 and BLC_Manage. It needs to work against the current definitions. That covers status filtering, the draft-only delete, Chorus deposit, reminders and attachment opening. Invoice actions must also be governed by the invoice permission instead of the delivery-note one, so users with invoice rights get the right buttons.

Today the invoice list view model builds its status filter from five hard-coded entries: Provisoire, Emise, Reglee, EnRetard and Avoir. Each takes its label from a GetLabel() extension and its selection from the saved AvailableStatuts tuples, defaulting to true. The draft test appears in several places. The open-original-file branch, CanDelete and CanDepositToChorus all compare against StatutFacture.Provisoire. The reminder guard rejects Provisoire and an accented Annulée. All write actions check AccessRights.BLC_Manage, which is a delivery-note right, not an invoice one.

The cause is that the shared enums and helpers moved underneath this file. The invoice statuses are now EnAttente, Envoye, Payee, EnRetard and Annulee. The reminder levels are Relance1 to Relance3, without underscores. Labels come from a type-specific StatutFacture_GetLabel(). Reminder level text comes from DocumentType_GetDescription(level) rather than an extension on the value. The sibling quote and stock-movement list view models are being moved to StatutDevis_GetLabel and StockMovementStatus_GetLabel the same way. I follow that convention rather than keeping a local generic GetLabel shim, so all the lists read alike. The attachment's Id has also become nullable, so DownloadAndOpenFileAsync needs the underlying value.

The mapping follows the meaning: Provisoire becomes EnAttente, Emise becomes Envoye, Reglee becomes Payee, and EnRetard stays. The old filter listed Avoir as a status, but a credit note is really a DocumentType, which the reminder guard already checks through DocumentType.Avoir. So the fifth filter entry becomes Annulee. That also lets users see and hide cancelled invoices, which the old list could not do even though the reminder code knew about them. For permissions, I replace every BLC_Manage check in this class with Facture_Write. That covers CanAdd, CanDelete, CanExecuteOnSelection, CanAddRegulationWithCredit and CanRegulateAutomatically. CanDepositToChorus keeps having no permission check, as it does today.

There are a few edge cases. Saved filter settings are keyed by enum value. If the underlying numbers were renumbered, old preferences could land on the wrong status, and that probably needs a look in the settings storage. A status with no saved entry keeps its default of true, so Annulee simply appears checked. The attachment path now reads Id.Value. If the service ever returns an attachment without an id, that would throw, so I should confirm the successful result always carries one. The unqualified DocumentType_GetDescription call has to resolve from this class, either through a using static or a helper, and I still need to confirm which.

Other places need the same renames: the quote list views and the stock-movement list, which are moving the same way. XAML bindings, converters or resources may also mention the old enum member names, and the settings classes may too. The remaining callers of BLC_Manage for invoices elsewhere in the desktop UI probably need the same swap, so that invoice editing and listing agree.

Tests should pin down the following:
- Only an EnAttente invoice, with a user holding Facture_Write, can be deleted.
- A user with only BLC_Manage can no longer add, delete or settle invoices.
- Chorus deposit is refused for EnAttente, for invoices without a number, and for invoices that already have a Chorus id.
- Reminders are refused for credit notes and for EnAttente or Annulee invoices.
- The filter exposes exactly the five current statuses, each honouring a saved tuple and otherwise defaulting to selected.
- The three reminder download commands target Relance1, Relance2 and Relance3 respectively.